The 3x3 neighbourhood helper in the imaging code breaks on images or selections only one pixel wide or one pixel high. Its own comment admits that width or height 1 indexes out of range. A filter such as Emboss applied to a 1-pixel-wide area therefore reads the wrong pixels or fails outright. It should not. Out-of-image neighbours should repeat the nearest edge pixel in every case, including width 1, height 1 and a single pixel. The result should then match what the same column or row gives when widened to three identical copies, taking the middle.

_Get3x3 builds a nine-byte array for one channel. It branches on whether the pixel sits in the top row, the bottom row or a middle row, and then on whether it is in the first column, the last column or a middle column. At the edges it reuses main_ofs in place of the missing neighbour. Elsewhere it reaches sideways with ±4 and vertically with ±m_stride. The branch order matters. When the width is 1, x==0 and x==m_width-1 are both true, so the x==0 branch runs. When the height is 1, the y==0 branch runs.

That order is the cause. In the x==0 branches, main_ofs+4 assumes a pixel to the right exists. With width 1 there is none, so the read lands on whatever follows in the buffer, either a wrong pixel or past the end. The y==0 branches have the same problem with main_ofs+m_stride when the height is 1. The x==m_width-1 and middle-column branches under y==0 are not reached at width 1, and their -4 and +4 are fine because the width is then at least 2. Still, they also step down a row, so they have the height-1 problem.

I want the smallest fix that keeps the existing branch structure. I will compute two step sizes once: r is 4 when m_width>1 and 0 otherwise, and d is m_stride when m_height>1 and 0 otherwise. A step of 0 makes the missing neighbour collapse onto the current pixel, which is the edge-repeat rule the comment already promises. Then I replace +4 with r in every x==0 branch: top, bottom and middle rows. I replace +m_stride with d in every y==0 branch. The bottom-row and middle-row branches keep their upward -m_stride, since reaching them means the height is at least 2. The middle-row branch keeps its downward +m_stride, since there the height is at least 3.

I could rewrite the function to clamp x±1 and y±1 generically. That is tidier, but it changes every index and risks disturbing the common path. Rejecting width or height 1 in the callers would also work, but it would just move the failure elsewhere. Get3x3R and its sibling channel accessors all go through _Get3x3, so fixing it once covers them.

Edge cases to check. At 1×1, y==0 and x==0 with r and d both 0, so all nine entries read main_ofs, which is correct. For a 1-wide column with height of at least 2, the top, middle and bottom x==0 branches each give three identical columns. For a 1-high row with width of at least 2, the y==0 branches give three identical rows. I also need to update the doc comment so it no longer says width or height 1 indexes out of range.

A test should take a 1-pixel-wide area, build a 3-wide bitmap that repeats that column, and run Emboss on it. The 1-wide result must then equal the wide result's middle column. A matching 1-high case and a 1×1 case would be worth adding too. The related dialog work that fits block sizes to small selections still needs a look on its own, but it does not touch this function.